The vacations configuration page passes raw GUID strings to the system audit call whenever it records a page view, a configuration update, or adding, editing or deleting a custom vacation rule. These strings differ only in their last digit, so it is hard to tell which audit type each call means, and easy to pick the wrong one. The same literals are repeated across other portal pages. Each audit call should name its audit type (action, update, create, delete) through the project's shared identifiers. The stored audit records must stay exactly as they are today.

Today every audit write in the Vacations page calls TimeTrackLogic.Logic.Core.addSystemAudit with a hard-coded GUID. The page-view path in the load logic uses the one ending in 859. The configuration save uses 857, and its comment says the record is written even when no field differs, with only the VacationsConfigurationsChanged header in that case. The custom-rule add handler uses 855, the edit handler also uses 855, and the delete loop writes one record per item using 858. The four language texts and the user id around each call are already built and are not part of this work.

The problem is readability and drift. The literals share the prefix 4a6e396f-1d89-4f5d-b315-097aa408b85 and differ only in the final digit, so a reader cannot see which audit type a call records without looking the value up. A one-character slip would also go unnoticed. The same literals appear in the task-management profile and unit detail pages and in the workflow vacations page, and the workflow vacations page also hard-codes function GUIDs in its UserFunctions.Contains checks. I want one named source for these values across the portal.

I will use the shared Oids constants rather than adding private constants to this class or an enum local to the page. The workflow page's function ids, such as 6ed1555a-481d-41e7-aee1-a5eea3c4b170, have Oids names like oidFunctionstimetrackPortalVacationsCreate, so audit types belong there too, and every page then reads the same names. The mapping I apply is 859 to oidSystemAuditTypeAction, 857 to oidSystemAuditTypeUpdate, 855 to oidSystemAuditTypeCreate, and 858 to oidSystemAuditTypeDelete. Before relying on it, I need to confirm in Oids that each constant holds exactly the string it replaces. If any differs, existing audit reports that filter by type would split or miscount.

The edit handler is the awkward case. Its comment says it deliberately shares the add handler's audit id and that the VacationsChangeCustom header tells the two apart. To keep this pass behaviour-preserving, I map it to oidSystemAuditTypeCreate like the add path. Once the call is written with a name, recording an edit as a create is plainly visible. Whether it should become an update is a separate decision with reporting consequences, and I leave it to be raised on its own rather than folded into this cleanup.

Other pages need the same treatment. The profile and unit detail pages get the same three substitutions, and the workflow vacations page gets its audit call plus the function-id checks. The units and workflow pages need a using for time.track.logic so that Oids resolves. I still need to check whether the Vacations page already imports that namespace; it calls Shared.Rm_GetString unqualified, which probably means it does. Other pages probably carry the same literals too and should be searched for, because a partial sweep leaves two conventions side by side.

A test should pin each Oids audit-type constant to its exact GUID string. That test is what guarantees this stays a pure rename. It would also help to check that a configuration save with no field changes still writes one Update record, and that deleting several custom rules still writes one Delete record per item.